The protocol 1363 service code has accumulated small noise: single-byte request builders that store their array in a throwaway local before returning it, an integer cast that appears to do nothing, and response-parsing temporaries that only feed one assignment. This makes the A0 service and its sibling command services harder to read. Tidy it up without changing any bytes sent or any parsed values.

SU_sent_A0_Service, like the 80 and 8C builders, puts commandGroup into a local one-byte array and then returns it. Returning a new byte array holding commandGroup directly gives the same result. In the A0 response parser, commandCode and operation are locals that are used only to set instance.commandGroup and instance.operation. I can assign rep[idx++] straight to those fields. The order of the increments must stay the same: command group first, then operation, then module. I keep module as a local because the switch that follows reads it.

In the server-port branch, the (int) cast on sp looks redundant. It is only safe to drop if the result of ConvertUtil.Hex8toUint10 converts implicitly to the element type of function. I still need to confirm that return type, because a narrowing conversion would stop compiling without the cast. The call that reads two bytes with rep[idx++] stays as it is. C# evaluates arguments left to right, so the high byte is still read first. A regression test should feed a known A0 reply and assert the parsed commandGroup, operation, module and server port. It should also assert that each SU_sent_* builder returns exactly the single commandGroup byte.